The ledger test checks that a newly added account is saved under its eight-digit stored number, but nothing checks that the account can be found again by its ordinary short number. That lookup should be covered so a mismatch between the two forms would show up.

Today the test opens the account ledger, adds the Telephone account, closes the ledger and then queries tAccount directly for lId 54000000. That query confirms the write path stores the number in eight-digit form. It says nothing about the read path. A caller who asks for account 5400 through the SDK depends on LoadByAccountNumber converting the short number to the stored one. If that conversion were wrong, the current test would still pass.

I'll extend the existing test instead of writing a new one, because it already creates the record. After the first close I reopen the ledger, assert that LoadByAccountNumber(5400) returns true and that Name is "Telephone", and close the ledger again with CloseAccountLedger(ref accounts). This way a stale handle from the first open can't make the test pass. I'll rename the test to say that the account is found again. No production code changes.